Changing a setting in the restaurant app sometimes never reaches the settings file. If the ini file is locked by something else, or if a save is already being written when the next change comes in, the later value is quietly dropped. After a restart the app then shows an old language or other stale options. Every change should end up on disk, and the file should hold the latest value. I also want tests to cover filtering the config list by key type and running the "En servicio" report more than once.

Right now `SaveSettings` is an `async void` method guarded by a static `saveBusy` flag. If a save is already running, the method simply returns, so any change made during that window is never written. The next write only happens on the next change. When the file is locked, the running save is probably slow or fails. A change made meanwhile is lost for the same reason, and because the method is `async void`, no caller can await it or see a failure. I'll change it to return `Task`. I'll also record a `saveAgain` request when a save is busy, clear it when a save starts, and after the `finally` releases `saveBusy`, run once more if it was set. Each save writes the whole settings state, so collapsing many requests into one follow-up is enough. A queue or a lock around every write would add waiting without writing anything more up to date. Other fire-and-forget `async void` methods, such as `OrderPrintOK`, are moving to `Task` for the same reason.

The test needs to cover both situations. For the lock case, I'll hold the ini file with `FileShare.None` while `Language` changes, then change it again after releasing the lock, and expect the later value in the file. For the mid-write case, I'll make the write slow with a 20,000,000-character `tscTestName`. I'll wait with `SpinUntil` (up to 10000 ms) until the file length changes, which shows a write has started, then set `Language` and expect it to land. Reads poll up to 200 times, 50 ms apart, and ignore `IOException`, since the file may be mid-write. A per-run GUID suffix keeps earlier contents from matching by accident. A `finally` resets `tscTestName` to null so the file doesn't stay huge.

In the same file I'll check that `ConfigSearch` filtered by `KeyType.Bool` returns only bool keys and includes `UsePrnTaskList`. I'll also check that a second `LoadReport` call with the same "En servicio" options returns exactly the open order.